When a device group is created, renamed or deleted in one screen, the device trees in other open screens do not pick up the change. Every screen of the client should see the same groups as soon as one of them changes.

Each screen's device tree probably gets its own DeviceGroupService today. If so, the events a service raises only reach the tree that owns that instance, and the other trees go on showing stale groups. The services around it, such as CallazoUniqueAccountService, GuardianService and ValvoTecConnectionManager, are already registered as SingleInstance because their events belong to the whole client. Registering DeviceGroupService the same way fits that pattern. It is simpler than adding a separate broadcast or reloading trees when a screen gets focus. I still need to find any other registration of IDeviceGroupService, since it could change which registration Autofac uses, and remove it.

Sharing one instance means it must hold no state tied to a single screen. It also has to cope with callers on threads other than the window thread, as channel renames already run there. Trees that subscribe to its events should unsubscribe when they close, or the instance will keep them alive. A test should resolve the service twice and get the same instance. It should also check that a group change, such as deleting a group so that its devices move to the default group, shows up in a tree resolved separately.